In the adjuster that converts table-6 measurements to table-5, a local variable in the method that converts a list of SE physical samples is named for "bandpass correlation", but the flag it holds is about bandpass correction. The misleading name invites confusion when reading or maintaining the conversion logic. It should be named consistently with the correction flag it mirrors. Separately, the ink calibration sample conversion goes through a throwaway intermediate result before deconstructing it, which is needless noise. Behaviour must not change.

Right now the list overload of ConvertIfRequired for SE physical samples maps each element through the single-sample ConvertIfRequired. That overload returns a tuple whose second element is IsBandpassCorrectionPerformed. The list method then computes a local called wasBandpassCorrelationPerformed: false for an empty list, otherwise the first sample's flag. "Correlation" is simply the wrong word. The tuple element name next to it talks about correction, so I rename the local to wasBandpassCorrectionPerformed and return it the same way. The local is only used inside this method, so nothing else needs to change. The logic stays exactly the same: the empty-list check and the first-element rule are untouched.

While I am in the file, the ink calibration sample overload stores the tuple from converting RemissionMeasurement in spectrumConversionResult and then deconstructs it on the next line. I deconstruct the call result directly into spectrum and conversionPerformed. This is purely cosmetic, and SubstrateId is still passed through unchanged. No new tests are strictly needed. Existing tests should keep passing, and they should cover an empty list returning false and a non-empty list taking the first sample's flag.